The table generators (cable list, connection list, switching-elements table and the others) are hard to read and maintain. The types they lean on have meaningless names: the generic component list nested in FTCircuit, the language-column type in SharedResources, the file reader/writer class, the medium-type enum, and the text-box alignment enums. Anyone changing table generation has to look up each of these to know what they are. They should get descriptive names everywhere they are used. Behaviour, generated tables and saved projects must stay exactly the same. This is a readability change only.

The cable-list generator `_f2256_` takes an `FTCircuit._cee_<FTComponent>` of components, a reference circuit, the project, an id lookup table, a `SharedResources._c11f_` describing the description language, and a `BackgroundWorker`. It builds a fresh `new_comps` list. It writes XML style blocks whose `style` attribute comes from `_c1eb_._f3746_(cable_list._fade_)`. It loads each generated table stream through a `_c1eb_` instance with `_f3709_` set, calling `_f3726_` and then `_f3830_`. When there is no result, it falls back to a placeholder component wrapped in a group, with `_cee_` lists built from `comps._f1dc5_`. Its summary says it returns null only on cancellation, and otherwise swallows exceptions and returns `comps`. None of that logic needs to change. The trouble is that I cannot tell from the code what `_cee_`, `_c11f_` or `_c1eb_` are without jumping to their declarations.

From how they are used, the meanings are clear enough to name. `_cee_` is the component collection type used for circuit components and group children, so I'll call it `ComponentList`. `_c11f_` picks which language column descriptions come from, so `LanguageColumn`. `_c1eb_` reads and writes the circuit model format, so `FTFileIO`. In the sibling generators, `_c297_` is compared against a connector's medium, so `MediumType`. The two text-box alignment enums become `HorizontalAlign` and `VerticalAlign`.

I could add `using` aliases in each generator file instead. That would leave the declarations opaque, and every file might end up with a different local name. Renaming the declarations themselves fixes every call site consistently. The compiler will catch any reference I miss.

Qualification needs care. Code outside `FTCircuit` must write `FTCircuit.ComponentList<FTComponent>`. Partial parts of `FTCircuit`, like the connection-list generator `_f2267_`, can use the short form. One sibling file uses the qualified name in its signature but `new ComponentList<FTComponent>()` unqualified in the body. That probably compiles only because it is also inside the `FTCircuit` partial, so I'll keep that pattern as is rather than "fix" it. I also need to check whether any of these type names are persisted anywhere: serializer type names, reflection lookups, or strings in resource files. Renaming would silently break loading existing projects if they are. That still needs a look before I commit to the names.

Beyond this file, the same renames reach the connection-list and switching-elements generators, the component-replacement routine `_f2246_`, and the declarations in `FTCircuit`, `SharedResources`, `FTObject` and `FTComponent.ComponentGraphics`. There are probably more callers of the file I/O class and the component list elsewhere in the project. Member names like `_f3746_`, `_f1dc5_` and `_fade_` stay untouched here, because this change is only about type names.

For verification, the build succeeding is the first check. Beyond that, a test should generate a cable list and a connection list for a fixed sample project and compare the produced template XML byte-for-byte against output from before the rename. That pins down the style strings coming from `_f3746_`. It should also confirm the documented contract: cancelling the worker returns null, and an internal failure returns the input components. Loading an existing saved project should still succeed, to rule out any name-based persistence.